When a user picks a lot from the lot list opened from the stock-issue capture window (FrmCapturaSalida), double-clicking a row under Mono does not always hand back that row's lot. It can return the first or previously selected row's lot, because a cell is still being edited. Opening the list a second time can also show a grid still holding the old rows. The lot filled into the capture window should always be the one on the row the user double-clicked. The list should also reload cleanly every time it is reopened, so stock is not issued against the wrong lot.

Right now Datos_Lotes_CellDoubleClick in FrmExistencias ignores e.RowIndex and reads the lot from Datos_Lotes.CurrentRow. That was deliberate, so a double-click on a header still acts on the selected row. Under Mono, though, the grid uses EditOnEnter and leaves a cell in edit mode. While that edit is open, the current row does not follow the mouse, so CurrentRow stays on the first row and the wrong lot is copied into TxtLote. My fix is to cancel the edit first. Then, when e.RowIndex is zero or greater, I set CurrentCell to column 0 of the clicked row. The rest of the handler keeps reading CurrentRow, so every mode branch (CAPTURASALIDA2 and the others) benefits without being touched, and a header click, with a negative row index, still falls back to the selected row.

The second problem is in formato_lotes. It clears the columns but not the rows, so a reopened list may carry leftover rows into the refilled grid. Clearing the rows before the columns makes each pick start from an empty grid.

The test has to reproduce the Mono situation directly. It creates a product and two lots in Existencias, shows FrmCapturaSalida, sets TxtProducto, and enables BtnBuscarLote the way FrmBuscar's product pick would. Then it opens the list twice through the button. It raises OnCellDoubleClick on row 1 first, then on row 0, while the current row is still the first. After each pick it asserts that TxtLote holds that row's lot. The second pick also checks that the list reopens and refills correctly.